When a single order line (POZYCJA_ZAMOWIENIA) is rejected by the target database, for example because its description is longer than the target's OPIS column, the user corrects it in the preview and runs the export step again. That retry does not work properly today. It should send only the line that failed and leave the lines already exported alone, so the target ends up with each line exactly once. The table should then be marked Exported. Without this, a single bad row can't be fixed in place and retried.

The order-line export in PozycjaZamowienia builds its rows from a SELECT that joins POZYCJA_ZAMOWIENIA to ZAMOWIENIE on ID_ZAMOWIENIA. It joins ARTYKUL on the article's source id, stored in POLE10, and on the order's warehouse. That query string ends with a semicolon. The first export works. After a rejection, though, the retry probably has to narrow this query to the rows that are not yet exported, by appending a condition or wrapping it. A statement that is already terminated can't be extended that way, so the retry probably errors out or does not limit itself to the failed line.

The smallest fix is to drop the trailing semicolon so the query stays a composable fragment. I could add special handling for order lines in the retry path, or strip semicolons wherever queries get combined. But the other tables' queries probably already follow the fragment convention, and fixing the one string that breaks it keeps the retry logic uniform. I still want to look at the other table definitions for the same trailing semicolon.

The test should reproduce the real scenario end to end. I create a target whose OPIS is NVARCHAR(10), so "Gwoździe ocynkowane" does not fit while "Śruby" does. I seed ZAMOWIENIE with idExport 7, and ARTYKUL with idExport 21 and 22 for POLE10 '1' and '2', all already Exported, so the joins resolve to known target ids. Then I import the CSV and export once. The second row should be ExportedError. I correct its OPIS to "Gwoździe" through UpdateRows and export again.

The assertions pin down the outcome. The target holds exactly two rows, "1;7;21;Śruby" and "2;7;22;Gwoździe". That shows the good line was not resent or duplicated and the fixed line arrived with the right order and article ids. The table status for POZYCJA_ZAMOWIENIA must end as TableStatus.Exported. Picking the rejected row by index 1 relies on the load order matching the CSV, which I should confirm.